After a scene loads, selectables in the new scene sometimes never become selectable. Clearing the static selection state on scene load seems to throw away objects the new scene has already queued in Awake. Separately, the debug line drawn for the selection raycast points to the wrong place whenever the camera is away from the origin. Both should behave correctly.

Clear() is called on a new scene load. Right now it resets selectable, selections, tmpSelectable and tmpDelete. The two tmp lists hold pending additions and removals. Selectables in the new scene probably register themselves into tmpSelectable during Awake, and that can happen before Clear runs, so wiping the list drops them silently. I want Clear to reset only the registry and the current selection and leave the pending lists alone. The new scene's queued additions then still arrive. The old scene's objects, as they are destroyed, probably queue into tmpDelete, and those removals should cancel any of their own still-pending additions. I need to confirm that the code draining the queues really does this cancellation, because otherwise stale references could slip into the registry. A test should load a scene whose selectables register in Awake before Clear is called, and check that they end up selectable while the old ones do not.

The raycast debug line currently passes ray.direction * rayDistance as its end point. That value is a direction scaled by the distance, not a position. The end point should be ray.origin plus that offset, in both the hit (green) and miss (grey) branches.